In the medical statistics report, when the level-breakdown options (the third and fourth report choices) are selected, the level counts and the age and weight ranges stay empty or wrong because no person is ever tallied. Each person should be counted in the levels before they are saved.

Today the report loop breaks on each change of nroCodPessoa and, when optRel(2) or optRel(3) is set, reads savIdade and savPeso and jumps to the Niveis block through the iContStack/GoTo pattern. After the loop it makes the same Niveis jump once more for the last person, without reading savIdade and savPeso. Nothing in this path adds the current person's questionnaire values (vtQuesPes) into the level arrays such as vtPA, vtSx, vtIdade, vtIMC, vtPeso, vtTabag, vtTrig, vtCol and vtGlic. It also never widens MaiorIdade/MenorIdade or MaiorPeso/MenorPeso. The saved levels therefore carry no counts.

The new routine sAcumulaNiveis, in the form's other partial file, does that tallying. I call it at both break points, right before the Niveis jump, while vtQuesPes still holds the person just finished. Calling it anywhere later would let the next person's values overwrite that data. I need to confirm that vtQuesPes is fully filled by the break and reset between people. A test should cover a group with a person who has blank or zero values, who must be skipped. It should also check the counts for the final person, who only passes through the post-loop call.